On the display settings page, whether the total-cost switch can be turned on should follow the user's entered fixed monthly costs for Claude (two plans) and ChatGPT. Today it is decided by an older cost rule on separate cost fields. The switch should be available exactly when the fixed-cost totalling allows it.

Right now the local function Gesamtaktiv sets kostenschalter.IsEnabled from KostenRegel.GesamtAktiv, passing w.CostClaude, w.CostClaude2 and w.CostChatGpt as three separate arguments. It runs once to set the switch's first state, and again after every cost field edit and every budget edit. The fixed-cost values now live in the working model as w.FixkostenClaudeEinsWert, w.FixkostenClaudeZweiWert and w.FixkostenChatGPTWert. The question of whether a total exists belongs with the total-cost logic, so I want Gesamtkosten.HatFixkosten to decide it. Keeping the old rule would mean two places that could disagree about when a total is possible.

HatFixkosten takes a collection, so I pass the three values as a collection expression. That also lets more plans be added later without changing its signature. The comment above Gesamtaktiv has to name the new rule. The call sites, the initial call and the edit handlers, stay as they are. I still need to check whether KostenRegel.GesamtAktiv has any other callers before removing it. Tests should pin down that the switch is disabled when no fixed cost is set, and enabled when any one of the three is set. They should also cover empty or unparseable entries.